Regular expression objects in scripts can be created, but nothing can be done with them: calling test, exec, match, search or replace on one, or reading source or flags, gives no meaningful result. Scripts that need to validate input, find text or rewrite strings with a pattern have nothing to work with. These calls should behave as scripters expect. The expression is the receiver and the text is the first argument. test gives true or false. search gives the position of the first match, or -1. replace honours the global flag. match and exec give an array of matches or groups, and null when nothing matches.

Right now the regexp object's Execute is an empty body that returns true. It never touches the result symbol, so whatever was already in res stays there. The initializer reads the pattern and the optional options string, but it only hands the pattern on to build the compiled expression and does not keep it. So source has nothing to report until I store it in a _source field when the pattern is read. Flags can come from _options, but whether that is null when no options are given still needs a look.

I will switch on funcType and build a single MemoryObjectMorph, then assign it to res at the end. Any case that has no value, which in practice is a failed match or exec, clears res so the script sees null. That is cleaner than writing res in every branch. search passes SpecialLanguageValues.specialValueInvalid as a second argument along with the index; what that argument signals is unclear to me, so that needs a check. replace uses the count overload of Regex.Replace, -1 when _global is set and 1 otherwise. That mirrors the usual script semantics better than always replacing every occurrence. Replacement strings follow .NET substitution syntax, so $1 and similar work, which is close enough to what scripters expect. For match with the global flag I walk NextMatch and collect the matched values. For exec, and for non-global match, I collect every group, starting with the whole match. Both cases produce a SilBuiltInArrayObject, and the JSON stringify and parse code now treats that as a real array.

Tests should cover test returning true and false, and search returning -1 on a miss. replace should be checked with and without the global flag. Global match should yield all hits, and exec should yield the full match followed by its groups. A miss must give null rather than a stale value, and source and flags must echo what the constructor got.